If the connector agent is not answering when a helpdesk session is allowed, the status shows an error and never recovers, even after the agent starts. The status should return to normal once the agent answers, without the user having to restart the connector.

Before the loop, the code calls m_WebService.GetDeviceIds() once and takes devices[0]. If the agent isn't answering, that lookup throws, id stays null, and every later GetDataitem call in the status poll, such as the one for "EnterpriseOnline", passes a null id. So once the first lookup fails, polling never works again. I could wrap the first lookup in a retry loop, but that would block before polling starts, and the error status would probably not get shown. It is simpler to keep the first attempt as it is and, inside the existing agent-status try block, look the device up again whenever id is still null. If that lookup throws, it falls into the same catch that the other polling failures use, so the error display stays as it is until the agent answers.

I'll also update the comments near the first lookup so they describe the retry. The existing test only checks for the error and then terminates. It should go on to start the kernel after the error shows, then wait until the status reads Disconnected for both Helpdesk and Remote session, and only then terminate.